Several slot tests repeat the same boilerplate to gather the grid at every win computation during a spin. The same is true of capturing console output around an action. The copies should be consolidated into shared test helpers so each test states only what it checks. Duplicated setup is easy to get subtly wrong and clutters the assertions.

In this booster test I build a list of grids and hook an Action<int, int> onto Slot.OnSpinDone that appends Game.Grid(). Then I call Game.SpinWith with the three rows, wait with Game.WaitIdle, and unhook. The free-games test does exactly the same thing with different rows. Meanwhile F_ServiceTests keeps a private Logged that swaps Console.Out for a StringWriter, and the free-games test copies that try/finally inline. I'll move both onto the shared Game helper class, as GridsOfSpin(params string[] rows) and Logged(Action), since these tests already reach it through the Game prefix.

The unsubscription stays after WaitIdle as before. The order stays the same too: the landing grid is grids[0], and later cascades follow. The console swap stays in a finally so it restores even on failure. The Game helper class needs a System.IO using. The free-games file can drop its own System.IO using. Existing assertions, like Wilds counted per grid, should pass unchanged.